When a cutscene sets an eased orthographic camera size and the camera is following a target with the Lerp follow type, the size change does not ease. FollowTarget overwrites the value CameraUpdate eased earlier in the frame, so the size jumps straight to the target. The resize should ease smoothly while following, and the camera bounds should widen with the eased size.

In the follow path, when ZAxisMovePossible is true and zoomState is ZoomState.None, the orthographic branch under the Lerp follow type assigns orthographicSize directly. It uses targetOrthoSize plus cameraDisplacement.z, or targetOrthoSize alone when isAbsolute is set. LerpToOrthograficSize only stores a clamped target and relies on CameraUpdate to close a fraction deltaTime * orthoSpeed of the gap each frame. Because FollowTarget runs later in the same frame, it throws that eased value away and the size jumps. I want this branch to ease from the camera's current orthographicSize using the same factor, Time.deltaTime * orthoSpeed, in both the relative and absolute cases. That keeps the Lerp follow type consistent with what LerpToOrthograficSize promises.

The SmothStep branch keeps assigning directly, and I am leaving it alone. The doc comment on LerpToOrthograficSize and the comment above the zoom switch need updating to say that FollowTarget eases too, and that only SmothStep sets the size directly. One side effect is that CameraUpdate and FollowTarget each close a fraction of the gap in a single frame. Easing runs somewhat faster than deltaTime * orthoSpeed alone would give, which is acceptable. A test should set an eased size of 3 while the followed character moves far off. A couple of frames in, the size should still be partway between the start and 3. After many frames it should settle at 3, and the camera X should reflect the bounds widened by the settled size.